The machine monitor screen no longer builds against the shared ProductionScheduling enums, whose members now have clearer names. The feedback type formerly called Database is now Monitor, the work order type Plan is now WorkOrder, and the work order detail status Slave is now Completed. This screen still uses the old names everywhere: listing, saving, starting acquisition, syncing accounts and checking report results. It should use the new members and keep exactly the behaviour it has today. Comments that describe those values should use the new names too, so the screen reads correctly.

Today this screen filters and stamps monitors with MachineFeedbackType.Database. It does so in Reload, when a monitor is created or edited from the dialog, when StartAcquisition_ItemClick loads feedback-enabled monitors, and when SynchronizeAccount_ItemClick does the same. While building the connection map it falls back to WorkOrderType.Plan when a monitor has no WorkOrderType, so the later (int) cast passed to SupplementaryUpiAsync always has a value. After that call, it treats WorkOrderDetailStatus.Slave as "the report was accepted": it updates the machine table row to Status 30 and sets SyncTime1, so the row drops out of the Status 10 query.

Those members have been renamed in the shared enums. Database is now Monitor, Plan is now WorkOrder and Slave is now Completed. The equipment feedback screen is being moved the same way, from WorkOrdersCollecting to Feedback. Nothing here is meant to change in behaviour. The work is to point every reference at the member that means the same thing, so the project compiles and the screen still lists and writes the same kind of monitor.

I could leave the references alone and add aliases or casts to the old numbers, but that brings back the confusing names the rename was made to remove. A plain find-and-replace of "Database" would also be risky, because the word appears in connection strings and in monitor.DatabaseName. I'll change only the enum member references, plus the comments that name the values. That covers the "falls back to Plan" note, the "Slave status" note and the note on SynchronizeAccount_ItemClick about having no feedback-enabled monitors, which should now say Monitor-kind monitors.

Consistency is the main edge case. The filter in Reload and the value stamped in the add and edit paths must be the same member, or a newly saved monitor would vanish from its own grid. The same holds for the two unpaged queries in acquisition and account sync. Both WorkOrderType fallbacks must become WorkOrder, so a monitor without a type is still reported as the same order kind. The status check must compare against Completed; if it matched the wrong member, accepted rows would stay at Status 10 and be sent again on every tick. The forced "T_PartTracking" table name and the Status 30 update text stay as they are.

One thing still needs a look. The mapper profile notes that operation type is stored on the server as its enum name, so renaming that enum changes the stored text. I need to check how MachineFeedbackType, WorkOrderType and WorkOrderDetailStatus are persisted and sent over the wire. If any of them is stored by name, existing rows saved as Database would no longer match a Monitor filter unless the data is migrated. The numeric values are probably unchanged, but I should confirm that in the enum definitions before relying on the casts.

A test should show four things. Creating or editing a monitor from this screen saves it with feedback type Monitor and table T_PartTracking. Reload returns exactly those monitors, and the acquisition query returns the feedback-enabled ones among them. A monitor with no WorkOrderType passes the WorkOrder value to SupplementaryUpiAsync. A Completed result marks the machine row Status 30 while any other status leaves it alone. It should also check that monitors of type Feedback never show up here and that Monitor-type monitors never show up on the equipment feedback screen.